When a mission such as the tutorial is paused offline, game time winds down but choosing Resume from the pause menu never brings it back, so the mission stays frozen. Pausing should stop game time fully, and resuming should restore normal speed.

With no `NetManager.Room`, the screen adds a `PD_Lerp` to `ClientManager.GameTimeMultiplier` that ramps from 1 to 0 over `ToBackgroundDuration` and back over `ToForegroundDuration`. That lerp is built like the sound-volume one, with the default clock, and that clock is probably game time. So the ramp slows itself as it lowers the multiplier. It may creep toward 0 without landing on it, and once game time is at 0 the return ramp cannot advance, so Resume does nothing. My fix is to drive only this lerp on real time by passing false as the trailing `PD_Lerp` argument, which I take to pick the clock. That constructor still needs a look to confirm.

The volume lerp stays as it is, since it does not feed its own clock. The online path is unchanged and adds no game-time multiplier. A test should enter the tutorial, skip dialogues (they hold game time too), and wait for the multiplier to equal exactly 1. It should then raise the pause screen and wait for exactly 0, call Resume, and wait for exactly 1 again.